Many client source files carry using directives for namespaces they no longer reference. Examples include the XiWa controls, Carpa.Data, CodeFirst extensions and Silverlight utility namespaces. These clutter the headers and hide real dependencies. The imports in these files should list only what each file actually uses, and behaviour should not change.

In this bill file the header imports Galbenia.Windows.Controls.XiWa, Galbenia.Windows.Controls.Extensions.CodeFirst, Grasp.IndustryTrade.Controls.Common, Carpa.Data, Carpa.Data.Sql and Carpa.Silverlight.Utility. As far as I can tell the code below does not resolve any type or extension method through these namespaces. The same kind of leftover imports shows up across many report, bill and analysis files, so I'm cleaning them up together. I'm removing the directives rather than adding global aliases or reorganizing namespaces, because that keeps the change purely cosmetic.

The edge case to watch is extension methods. A namespace like Carpa.Data or an Extensions namespace can supply extension methods without any type name in the file pointing to it. I keep Galbenia.Windows.Controls.Extensions and the other directives that still appear to be needed. I also need to check that no name becomes ambiguous or unresolved once an import is gone. The proof is a clean build of each affected project with no new errors.